The serializer in the ChartCommands namespace still calls SerializeAsElement, SerializeAsAttribute and IsEnabled as methods. The rest of the command code is being moved onto a renamed, property-style API, so the serializer no longer fits and will probably fail to build once those members become properties. The serializer should read these three settings as properties, like the updated command classes do. Serialization and deserialization must behave exactly as now: the same collection marking, the same reset step and the same rules for throwing on unknown elements and attributes.

Today the serializer asks its own settings through method calls. When writing, it adds the collection-member attribute only if SerializeAsElement() is true and the parent is an IList. When reading, it calls ResetObjectProperties first when IsEnabled() is true. It takes the out-of-order IList path only when SerializeAsElement() is true, the target is an IList and the first child node carries the marker attribute. It throws InvalidOperationException for an element with no matching property, and flags an unknown attribute other than the one exempted name, only when SerializeAsAttribute() is false.

The other command files are moving to a new naming: CommandExecutor instead of ChartCommand, ObjectInfo with HitLegend and HitSeries, GetFormattedString, ChartObj, and plain fields or properties such as type, Type and text. My reading is that SerializeAsElement, SerializeAsAttribute and IsEnabled probably become properties in that same pass. I still need to check where they are declared. If they are properties, the parenthesised calls will not compile, so each call site here has to drop the parentheses.

I could keep method wrappers next to the new properties so this file stays as it is. I would rather not, because that leaves two ways to read the same flag while the surrounding code is standardising on one. There are only five call sites, so changing them is simple and keeps every condition exactly as it is now: same operands, same negations, same order of checks.

Nothing else in the logic should move. The marker attribute name, the single-item marker rule and the exempted attribute name all stay where they are, and I won't touch the encoded strings. I also need to search the project for other callers that still use these three members as methods. A round-trip test should cover three things. First, serialize and deserialize an IList of one item and of several items, and confirm the marker attribute is written and read. Second, check that an unknown element throws only when SerializeAsAttribute is false. Third, check that ResetObjectProperties runs before XML values are applied only when IsEnabled is true.